Domain managers can upload a CSV of addresses to a labelled whitelist, but a max-quantity whitelist only takes entries one at a time. When a whitelist holds many addresses, adding each one by hand is slow and easy to get wrong. We want CSV upload for max-quantity whitelists too, so a whole file of addresses lands in one step and duplicates are skipped, the same way the labelled upload works.

Right now IAuthenticatedApiClient has AddBulkLabelledWhitelistEntries, which takes a topLevelDomainId and a list of LabelledWhitelistEntry and returns how many entries were added, skipping duplicates. On the max-quantity side there is only the single-entry AddMaxQuantityWhitelistEntry. The new upload window needs a bulk call to send the parsed rows to. I'll add a sibling method, AddBulkMaxQuantityWhitelistEntries, with the same shape. The concrete AuthenticatedApiClient posts new { topLevelDomainId, entries } through Post<int>, mirroring the labelled version. Post probably routes on the calling method's name, so the server needs a matching authenticated endpoint with that name; that still needs checking. I'm not looping over the single-entry call from the window, because one request per row is slow and one bulk request lets the server skip duplicates in a single place.

The window refuses the whole file if any row is bad, so the client only ever sends a fully valid list. The return value is a count, not ids, and its doc comment should say duplicates are skipped, just like the labelled one. Besides the server endpoint, something on the whitelist page has to open the new window and refresh after Save. Tests should check that a mix of new and duplicate addresses returns only the count of new ones, and that a file with one bad row sends nothing at all.